The CamCtrl partial-class files are being renamed from numbered names such as CamCtrl.4.cs to names that describe their contents. Doc comments across the admin console still point readers to the old numbered files, so those references now lead nowhere and need to name the descriptive files instead.

The summaries on CamUploadType and on iDevCtrl.CamIndex send readers to CamCtrl.4.cs, which sets title 1 and stores the camera address under property id 6. After the split into descriptive names, that code lives in CamCtrl.DownloadProperty.cs, so I point both comments there. In the protocol constants, the HTTP error-class comment names CamCtrl.5.cs, now CamCtrl.CgiTablesAndWaits.cs. The ErrCauses comment names CamCtrl.2.cs, now CamCtrl.EasySettingLanguageUpload.cs. I could have dropped the file references and kept only the behaviour description. But the comments exist to tell someone where the retry logic or the property writes live, so keeping an accurate pointer is more useful.

Only comment text changes. Enum values, constants such as ErrClassHttp = 2023, and behaviour stay the same, so there is nothing for a test to check. I will run a build to confirm nothing else moved. I still need a project-wide search for any remaining "CamCtrl.<digit>.cs" mentions so none are left stale.